The angle and edge-length error code in the BradeNor namespace uses misleading variable names. In the angle term, the index of the following corner is called `index`, and the polygon corners are named as vectors even though they are points. In `EdgeLength`, the edge count is called `angleCount` and the relative length change is called `angleDistance`, names that look copy-pasted from the angle code. Readers can easily misread what each term measures. The names should say what the values are, and behaviour should stay exactly the same.

In the angle term, each corner `i` of `currentPoly` wraps to a following and a preceding neighbour. The following neighbour's index is stored in `index`, and the three corners are stored as `nextVec`, `prevVec` and `currentVec`. These are positions, not directions. The actual direction vectors only appear once they are subtracted and passed to `Vector3d.VectorAngle`. `EdgeLength` loops over `_mesh.TopologyEdges.Count` using a counter called `angleCount`. It then accumulates the squared value of `(currentLength - edgeLength) / edgeLength` under the name `angleDistance`. That is a relative change in length, not an angle. These names were probably carried over from the angle routine, and they hide what each quantity is.

I will rename only. `index` becomes `next`, which pairs with the existing `prev`. The corner variables become `nextPoint`, `prevPoint` and `currentPoint`. In `EdgeLength`, the counter becomes `edgeCount` and the squared quantity becomes `relativeChange`. I considered pulling the wrap-around logic into a helper or restructuring the loops, but that would widen the change beyond readability. The subtraction order, the wrap conditions, the loop bounds, and the division by the original `edgeLength` all stay as they are. Every name is a local inside a method, so nothing outside these methods needs updating.

Because behaviour should be identical, a test should pin down the values these error terms return for a fixed mesh and polygon set. It should include a polygon whose first and last corners exercise the wrap-around, and an edge whose length has changed. The results must match before and after the rename.